Two problems with fields read from SharePoint. First, lookup, user and calculated fields get their type overwritten by the storage column's data type when the ColName attribute comes after Type. They should keep their type. Second, resolving user IDs to logins can return rows from other site collections in the same content database. Only the current site's users should come back.

When the field XML is parsed, reaching ColName sets sColumnName and calls CvSPListItem.CheckAndReturnDataType. It then switches on the DataType to set sType. Attributes are handled in document order, so a Lookup, LookupMulti, User, UserMulti or Calculated field loses its real type whenever Type was read first. Those types matter to later handling, and the column type can't recover them. I'll keep the DataType assignment, which still looks useful, and break out before the switch when sType is already one of those five. I'm not reordering attribute reads, because the comment describes the order-dependent behaviour for other types like Choice, and that should stay. Fields whose ColName comes before Type are unaffected, since Type overwrites sType anyway.

For user logins, the UserInfo query filters only by tp_ID. User IDs are probably only unique within a site, so I'll add a tp_SiteId check against m_gSiteGuid. A test should pin down that a Lookup field with Type before ColName keeps Lookup, and that a login lookup ignores a matching ID from another site.